In the day/night cycle scripts, the colour fields are named backwards. The warm orange tint is stored as `nightColor` and the dark purple as `eveningColor`, and the blend factors are named `LerpSpeed` and `L`. Anyone tuning the palette ends up editing the wrong field. The names should match what the player sees on screen, and the on-screen result must not change.

Right now `Start` assigns the purple (0.333, 0.294, 0.549) to `eveningColor` and the orange (1, 0.745, 0.318) to `nightColor`. In `Update`, the first band (from `greyDividerZero` up to `greyDividerOne`) lerps `startColor` toward `nightColor`, which is orange. The band from `yellowColorCondition` onward lerps `nightColor` into `eveningColor`, so orange fades into purple. The visuals are correct, but the names are inverted. The factor names are also wrong or opaque: `LerpSpeed` is an interpolation position, not a speed, and `L` says nothing.

I'll swap which name holds which colour, then swap the references in both `Color.Lerp` calls so every band still produces the same colour as before. I'll also rename the factors to `eveningBlend` and `nightBlend`. I won't swap the literal values and leave the calls untouched, because that would change the rendered result. `DayNightCycle` has the same assignments and lerps, so it gets the identical edit. `DayNightCycleFromDranelor` has the `dayDuration` reassignment, which I leave alone. A check should confirm the filter is unchanged at the band boundaries: orange at `greyDividerOne`'s approach, orange at `yellowColorCondition`, and purple at `dayLength`.